Changing the GUID of a library type version leaves other versions that depend on it with dependency identifiers that still point to the old GUID. The dependency links go stale, and later role matching or updates can break. Building dependency identifiers for a version that has no instances in the project also throws a null reference error instead of carrying on. On top of that, the visible-part collections fetched while building or updating identifiers are never released. After a GUID change, dependents should reference the new GUID. Versions without instances should be handled cleanly, and those collections should be disposed.

In the GUID change path, the code captures `oldVersionGuid`, calls `base.PerformChangeGuid(newGuid)`, and then, for anything that is not an `IDocumentUserLibraryElement`, writes the new GUID into the block interface. Nothing in that sequence touches other versions whose `DependencyIdentifiers` reference this version. Those identifiers keep the old GUID even though the version now has a new one. The identifier-update logic later in the file works by looking up an identifier and rewriting its `DependencyIdentifierValue` with a new GUID and a "part\"name" string. So the missing piece is an update of dependents, keyed by old and new GUID, right after the base change.

I'll call `UpdateDependencyInformationOnVersionsDependingOnThisVersion` with `oldVersionGuid.ToString()` and `newGuid.ToString()` directly after `base.PerformChangeGuid`. It has to run after the base call, so the version already carries its new identity when dependents are rewritten. It should also run before the document-element check, because dependents of document elements need the same fix even though those elements have no interface to update. That helper's exact behaviour, such as whether it walks every version in the library or only known dependents, still needs a look to confirm it matches string GUIDs the way they are stored.

When dependency identifiers are built, `firstInstance` comes from `GetInstancesInProject().FirstOrDefault()` and is then dereferenced through `firstInstance.CoreObject.GetTarget()` for every dependency. If the version has no instances in the project, this throws. I'll guard it so that `inst` becomes null when `firstInstance` is null. The code already handles a null `inst` separately from the found case. The dependency name is still read from the type object, and the identifier generation over the visible parts doesn't depend on an instance, so skipping the instance lookup loses nothing essential. I'm keeping the null check inline rather than returning early, because an early return would skip identifier creation for every dependency.

Both places that call `GetLinkedObjects(CoreLibraryObject.VisibleParts, GetLinkedObjectsFlags.DoNotUseSupport)` just iterate the result and drop it. That collection is disposable, so I'll wrap each one in a `using` block. The loop bodies stay the same: role "5" parts are skipped on creation, and on update the first part whose role matches the old identifier's role wins, with a `break`. In the update path I'll move the `TryFind` lookup and its `InvalidOperationException` inside the `using` as well. The exception then still fires before any part is enumerated, and the collection is disposed on that path too. The rest is only an indentation change.

One edge case is the update loop where no visible part of the new version matches the old role. The identifier is deliberately left on the old GUID, as the existing comment says, and I'm not changing that. Another is a dependency with no visible parts, where the loops simply do nothing.

Tests should change the GUID of a version that another version depends on, then assert that the dependent's identifiers now carry the new GUID and the same part/name info. They should cover a document element the same way. They should build dependency identifiers for a version with zero project instances and expect no exception and populated identifiers. Finally, they should rerun the role-matching update to confirm that a matching role is rewritten and a non-matching one keeps the old GUID.